In the product importer, the local variable `currentError` doesn't hold an error at all. It holds the export reference of the record being imported (`product.ExpRef`), and that reference is what gets attached to the warnings logged when a product fails. The name leads anyone reading the logging calls to think an error message or code is being passed. I want the name to say what the value really is, with the same convention used in the sibling importers that have the same pattern. Behaviour and log output must not change at all.

Right now the product import method declares `currentError` as an empty string. Once the product has deserialised, it assigns `product.ExpRef` to it. Nothing ever writes an error into it. It is read in three places: as the reference argument to `Status.Warn` when the product fails in the else branch, and in the catch block, where it is both formatted into the `Status.Debug` message and passed as the reference to `Status.WarnOfError`. In every one of those calls the value plays the role of an export reference. The only problem is the name, which reads as though it describes a failure.

I'll rename it to `exportRef`. It matches the property it copies from, and it makes the reference parameter of the Status calls read naturally. I considered dropping the local and using `product.ExpRef` directly, but the catch block sits outside the `using`, so `product` isn't in scope there. The exception can also be thrown before the assignment, in which case the initial empty string is what gets logged. The local has to stay, declared before the `try`, with its `""` default intact so that early-failure case still behaves the same.

The supplier importer follows the same pattern and gets the same rename to `exportRef`. The supplier address importer builds a combined value from `pdel.ExpRef` plus `pdel.Reference` and passes it to `LogError`. Since that value mixes two fields, I'll call it `currentRef` there rather than `exportRef`. Other importers in this namespace probably carry the same misnamed local, and they're worth a search. I won't touch any of the logging calls themselves.

This is a pure rename, so nothing observable should change. A test, if one is wanted, should pin down that a product failing the save, or throwing inside the `using`, still produces a warning whose reference equals the product's `ExpRef`. It should also check that an exception raised before `ExpRef` is read still logs an empty reference. Beyond that, a clean build is the main check.